In the level-select screen's scroll helpers (the special-level scroll, DelayScrollToLevel and ScrollToUnlockedLevel), row indices are held in float locals and then cast back to int wherever they are used. The values are whole-number row positions from the start, so the float typing only adds noise and casts, and it hides that these are indices and not scroll offsets. Please tidy these so the row indices are plainly integers. Scrolling behaviour should not change: the same rows get targeted and the same hand marker placement happens. Part of a wider cleanup of small readability issues in the UI code.

Today each helper computes a row index from integer pieces. ROWS_PER_WORLD is multiplied by marker, which is an integer division of a level number by levelsPerWorld, and in two places one is subtracted or added. The result goes into a float, and every consumer then writes (int)scroll or (int)newScrollMarker. That covers both m_tableView.GetScrollForIndex and the index argument of AnimateToScrollY. The float never carries a fractional part, so the round trip through float is pure noise. It also invites confusion with newScroll, which really is a float scroll position.

The clean fix is to declare scroll and newScrollMarker as int and drop the casts. I'm keeping newScroll as float, because GetScrollForIndex returns a scroll offset and SPECIAL_LEVEL_SCROLL_OFFSET is subtracted from it. I'd rather not go the other way and make the consumers accept floats. That would push a meaningless type into the table view API, and those signatures still need a look before anyone touches them.

On edge cases: the right-hand sides are already integer expressions, assuming ROWS_PER_WORLD is an int constant, which is worth confirming. So the arithmetic is unchanged and there is no new truncation. In the special-level path a marker of zero still yields an index of -1, exactly as before. That behaviour is preserved, not fixed, and I won't alter it here. The float-to-int casts previously truncated a value that was already integral, so results are identical. In ScrollToUnlockedLevel the SCROLL_THRESHOLD check works on newScroll and keeps its comparison as is.

Nothing else has to change for this. The related cleanups elsewhere, such as collapsing the table view height lookup in another screen, are independent. A test, or a quick manual check, should pin down a few things for a fixed cell configuration. For a few sample levels, including one in world zero and one at a world boundary, GetScrollForIndex should receive the same index and AnimateToScrollY the same target and marker index as before. The hand should also still land on the first level row after the title row.